The enemy update and death code is full of bare numbers. AI types 0 to 12 pick behaviours. Texture slots 39–43, 49, 75–78 pick missiles, cannon shells, pickups and explosions. Sound indices 6 and 7 pick explosions, and literals stand for bullet owner and bullet type. Nobody can tell which enemy or asset a line refers to without cross-referencing the loader, and renumbering anything risks silent breakage. This code should refer to enemy kinds, textures, sounds and bullet types by name, with gameplay unchanged. The same cleanup is under way elsewhere in the game.

Right now the enemy's per-frame logic switches on `AIType` using raw integers. Case 0 is the slow-rotating blimp and 1 is the tank that turns toward you and fires. Cases 2–4 are helicopters that spin down while `Life < 10`, 5 is the spinning mine, 6–11 are circling planes of increasing speed, and 12 is a tank that turns but never fires. Firing calls pass texture indices 39, 40, 41, 42 or 43, or 49 for the tank shell. Explosions use particle texture 78. Death plays sound 7 below altitude 20 and sound 6 above it. Pickups spawn with textures 75, 76 and 77. `Fire` marks the bullet with `Owner = 0` and gives it `Power = 2` when `bullettype == 10`. None of this says what it means, and the numbers have to stay in step with the texture and sound loading code by hand.

I'll replace every one of those literals with a named value. The shared game class already exposes `TextureNames` and `SoundNames` enums; the player, pickup and menu code are being moved onto them in the same pass. I'll use `kTexture_Explosion`, `kTexture_Missile1`–`kTexture_Missile5`, `kTexture_Cannon`, `kTexture_Cash`, `kTexture_Health`, `kTexture_GasCan`, `kSound_ExplosionLarge` and `kSound_ExplosionEnormous`. Each gets an `(int)` cast because `CreateParticle`, `CreatePickup`, `FireAtYou`, `Fire` and `StartEffect` take ints. For AI kinds I'll use constants such as `kAI_Blimp`, `kAI_Tank`, `kAI_Heli1`…`kAI_Heli3`, `kAI_Mine`, `kAI_Plane1`…`kAI_Plane6` and `kAI_TankTarget`. I'll also use `kBulletCannon` and `BULLET_ENEMY` for the bullet type and owner. The player code uses `BULLET_YOURS` and `kBulletBomb1` the same way.

I'm choosing int constants rather than a new enum for AI type and bullet type. `AIType` is an int, it is compared in ranges, and `kBulletCannon` doubles as an index into `BulletSpeed`. A C# `switch` needs compile-time constants in its `case` labels, so the AI constants must be `const`, not `static readonly`. I still need to check how they're declared on the game class. An enum for AI type would push casts into every case label and every comparison for no real gain.

The risky part is the range checks in the kill-stat code. `AIType >= kAI_Heli1 && AIType <= kAI_Heli3` and `AIType >= kAI_Plane1 && AIType <= kAI_Plane6` only work if the constants keep their contiguous values, 2–4 and 6–11. Each name must equal the literal it replaces: `kBulletCannon` is 10, `BULLET_ENEMY` is 0, `kTexture_Explosion` is 78, and `kTexture_Missile1` through `kTexture_Missile5` are 39 through 43. I'm also keeping the behaviour as it is. All three helicopter branches fire the first missile texture, and the fifth plane reuses the fourth plane's missile. Whether those should differ is a separate question from naming.

A few numbers stay literal on purpose. The pickup `switch (rnd)` cases 0/1/2 are just a random roll. `BulletLife[0]*2`, the altitude threshold of 20 and the 300-unit engagement box are tuning values, not identifiers. Elsewhere, the player's thrust sound, explosion particles and `StartEffect` calls, the pickup sounds, the title texture, the menu click and the avatar speech sounds get the same naming so no raw index survives in those paths.

A test should pin down that the enum members and constants evaluate to exactly the old literals. That includes the contiguity of the heli and plane ranges and `kBulletCannon` as a valid `BulletSpeed` index. Beyond that, a play-through should show each enemy kind moving, firing the same projectile texture, and incrementing the same kill stat. Destroyed enemies should still produce the same explosion sounds at each altitude and the same three pickup types.